The week menu form code calls its own helpers inconsistently: sometimes through the class name, sometimes through `this`. It also carries `using` directives nothing needs. That clutter makes the form harder to read and maintain. Please tidy it up without changing how menus, ingredient names or meal times behave.

When the food-list rows are copied into `OneItemMenuMeterialMaster` objects, the ingredient name goes through `WeekMenuFrm.GetNameAllergy`, qualified with the class name. Elsewhere, `GetTimeDivId` is called as `this.GetTimeDivId`. This code sits in the `NutritionWeekMenu.Forms` namespace and uses the form's column constants, so it probably belongs to the form class or one derived from it. In that case the qualifiers add nothing. I want every helper call to use the bare name, and I want to drop the `using` lines for `CellType`, `Common`, `Common.Config`, `logger`, `Printer` and `Properties`, which no longer seem needed.

The edge case is name resolution. The bare `GetNameAllergy` only compiles if the method is reachable from this class without a qualifier, either as its own member or an inherited one. I still need to confirm where it is declared and that no other overload or local member now captures the call. Behaviour should not change, so the test is simple: the project builds, and a food name carrying an allergy marker produces the same `IngredientName` as before.